The UI test code spells out the full path ListenFLAC.My.MyProject.Forms every time it needs the program's default form instances. This makes the tests hard to read, and new playlist tests will touch F_main and F_plists many times. Tests should be able to reach these forms through a short, shared name.

Today PlayerTests reaches the main window as ListenFLAC.My.MyProject.Forms.F_main, both to show it and to set TRKB_music.Maximum. The reset code in the UiThread module clears F_main and F_plists through the same long path. The playlist tests I am about to write drive F_main and F_plists over and over, so repeating that path everywhere would bury what each test is doing. I will put a read-only Forms property in UiThread that returns ListenFLAC.My.MyProject.Forms. I prefer this over an import alias in each file because it works in every test file without extra setup, and its doc comment can say these are the UI thread's instances.

The property hands back the same MyForms object, so assigning F_main = Nothing through it still resets the default instance. Behaviour does not change at all. MainWindowLoads and the playback test should pass exactly as they do now, and that is the only check this part of the work needs.